In this grouped lookup, an item whose grouping key changes stays in its old group as well as its new one. So queries by the old key still return it. Also, when two threads create the same new group at once, an item can be lost. Updates should move an item cleanly between groups, and concurrent adds should never drop items.

Right now OnUpdate just calls OnCreateOrUpdate. That adds the item to the group for its current key and never looks at older groups, so after a key change the item sits in both. The creation path has its own gap. When no group exists, a new dictionary is built and the item put in it, then handed to All.TryAdd. If another thread registered that key first, the new dictionary and the item inside it are thrown away. I'll use GetOrAdd and add the item to whichever group wins.

In OnUpdate I only act once All has been built. If the item's current group is missing or does not contain its id, its key must have changed. In that case I remove its id from every group before re-adding it. Scanning all groups is costly but only happens when the item is missing from the group of its current key. An item whose key is now invalid should also end up in no group. Tests should cover a key change, a key becoming invalid, an unchanged key, and two threads racing to create the same new group.